When the player leads on an empty table, the values of the cards they picked are never forgotten. On their next lead, the rule that several cards played together must share one value is checked against the earlier lead instead of the first card just picked, so a wrong pick can be accepted or the wrong message shown. Selecting more cards than lie on the table can also index past the table's cards. Each lead should be judged only on its own picks, and larger selections should still be checked without failing.

The play handler has two paths. When cards are on the table, it compares each selected card with a table card and clears the bookkeeping afterwards. When the table is empty, it plays the hand and clears SELECTED_CARDS and tempCounter, but leaves valueSelectedCards alone, as the existing comment admits. So a lead's values carry into the player's next turn. The same-value check for a multi-card lead then probably compares against that stale entry instead of the first pick. The fix is to clear valueSelectedCards on the empty-table path, the same as the other path does. I prefer this to clearing it lazily at selection time, because the two play paths then leave the same state behind.

Two related index problems sit nearby. The comparison loop reads CARDS_PLAYED[i] with i as the pick index, which only works while picks do not outnumber table cards. I'll clamp the index with Math.Min to the last table card, so extra picks meet the highest card. In the helper that sorts _cardsPlayed and _cardsSelected, the loop runs over _cardsSelected.Count but indexes both lists. I'll bound it by _cardsPlayed.Count instead. That helper then assumes the selection is at least as long as the table, which the callers probably guarantee. It still needs a look.

A test should run a two-player game where the player loses one round, then wins a round by leading a single card the AI cannot beat, then leads again. On that next lead it picks one card and then a card of a different value. It should expect the message "Multiple cards should have the same value !" and only the first card left in SELECTED_CARDS.